The push-notification manager keeps its handler for ParsePush.ParsePushNotificationReceived in a static field called `nf`, and that name says nothing about its purpose. Give the field a descriptive name so the subscribe/unsubscribe logic in Awake reads clearly. Behaviour must not change.

Today the class stores its lambda for ParsePush.ParsePushNotificationReceived in a private static field `nf`. Awake first unsubscribes whatever `nf` holds, then assigns a new lambda to `nf` and subscribes it in the same expression. Because the field is static, this keeps duplicate handlers from piling up when Awake runs more than once, for example when the object is recreated. On the first call `nf` is null, and removing a null delegate does nothing. The short name hides all of this, so someone reading the code could mistake the field for leftover junk and delete it, which would break the de-duplication.

I'm renaming it to `pushHandler` in the declaration and in both uses inside Awake. I'm keeping the field static and the combined assign-and-subscribe form, because that ordering is what makes the guard work. The field is private, so no other file should reference it, though a quick search will confirm that. Nothing needs a new test. Any existing check that Awake subscribes exactly one handler should still pass unchanged.